The main window's code-behind is hard to navigate. Its event handlers carry names that say nothing about what they do, or that point at the wrong thing: menu handlers are called "NoAction", the info and logo handlers are named after widgets, the brand-combo handlers use raw control names, and the pump-file loader has a lower-case, file-centric name. The file also still imports the Rabotti_BC namespace. I want the handlers renamed consistently after the action or menu entry they serve, and the import and noise cleaned up. Nothing the user sees or does should change.

Right now the window's handlers follow no single convention. Some are control-name based, like cbox_brandinj_SelectionChanged, cbox_brand_SelectionChanged and LCBReadTests_KeyDown. Some are generic, like NoAction_Click and NoAction2_Click. Some are named after a widget rather than the menu entry, like Logo_Click and Info_Click. The pump loader is readFilePump, which hides that it drives the whole pump acquisition setup: it reads the parameter file, runs the serial guard with its alert, and then fills controls. Field access also mixes this.pathParametersPump, this.configNumber, this.xml_enabled and similar with bare access elsewhere. That makes the handlers tiresome to read and search.

I plan to rename each handler after what it serves. The two auto-test buttons, the two print-report items, exit, settings, custom/logo, info, guide and the window key-down each get an On…Click or On…KeyDown name. The brand combos become injector-brand and pump-brand change handlers. readFilePump becomes a name that reflects acquisition setup. Pure renames keep the bodies identical: the marker order in the loader, the serial check and alert, the credit/decoder branches, the thermoreg refresh and the directory scans all stay as they are. I'm also dropping the redundant this. qualifier on the fields I touch, such as pathParametersPump, pathParametersInj, configNumber, cur_license, credit_device, RCC_coding_disabled, thermoreg, hWCongig, xml_enabled and activeLanguage. I'm leaving it on control and window fields like this.ListBoxPump, this.cbox_brandinj, this.logoWindow and this.infoWindow so the diff stays focused.

The handler names are referenced from the window's markup, so every Click, SelectionChanged and KeyDown attribute has to be updated in the same change, or the build breaks. I need to check each button and menu item in the XAML against its new name. The GBAutoTestPump_Click rename especially needs a look, to be sure the new name really matches the control it is wired to. The rename of readFilePump also touches any caller, probably the pump list-selection path, and the comment in the pump-brand handler that refers to the loader by name. I'll update that comment so it doesn't point at a name that no longer exists.

Removing using Rabotti_BC only works if nothing left in this file needs a type from that namespace. The neighbouring files are moving off it too: they rename the window field from torteviaWindow to rabottiWindow, and rename InjectorData members such as i_ART to InjectorType and LDE to DelayEnd. Types like StringResources, ParamDataPump, ParamDataInj, LoggingSetup and ResourceAccess have to resolve from Ixrora or another import. A clean build settles that. If something still resolves only through Rabotti_BC, I'd rather qualify it or move it than keep the import.

I considered keeping the old handler names and adding forwarding methods, so the markup wouldn't need to change. But that doubles the surface and leaves the confusing names reachable. The handlers are private, so nothing outside the window can depend on them, and a straight rename is the cleaner choice.

For verification, a build proves the markup and callers line up. Beyond that, a smoke pass should click each button and menu entry and check it still reaches the same behaviour: both auto-test starts, both print reports, exit confirmation, the logo and info windows, and the empty settings and guide items. Changing the injector and pump brand should still fill the lists, with XML files first for injectors and last for pumps when enabled. Selecting a pump file should still load it and raise the same alerts on failure or on a serial mismatch.